The JSON-wrapper model classes treat values that differ only in letter case as equal in Equals, yet hash them differently. That breaks the Equals/GetHashCode contract and makes dictionaries and sets unreliable. Case-only differences should make two instances unequal, consistently across every such model class.

Today Equals compares the wrapped _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase, while GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in case are equal but can land in different hash buckets. JSON string values and keys are case-significant, so ignoring case is also simply wrong for the data. I could instead make the hash case-insensitive to match, but that keeps the wrong notion of equality. Switching Equals to StringComparison.Ordinal fixes both at once and leaves GetHashCode untouched.

The comparison stays textual, so whitespace or key-order differences still make instances unequal. The comments that describe the case-insensitive behaviour and the hash mismatch become stale and must be cut back or removed. The same pattern repeats across many model classes, so I need to check every wrapper, not just this one. Tests should pin down three things. Wrappers differing only in case are unequal. Identical text is equal and gives equal hash codes. Such objects behave correctly as HashSet or dictionary keys.